When the program runs in a process without a language setting (for example LANG=C), the System Information module shows "Invariant" as the program language. It should show a real language, as it already does for location, so users see a meaningful value.

In Localize, s_location is already passed through Specific(CultureInfo.CurrentCulture). The comment there says the invariant culture of a process without a locale counts as en-US. s_language, though, takes CultureInfo.CurrentUICulture as it is. Under LANG=C that is the invariant culture, so the System Information page shows the invariant culture's name for "Program language:". The direct fix is to pass the UI culture through the same Specific helper. That keeps language and location consistent and avoids a second special case. I still need to check whether other callers compare s_language against the invariant culture or depend on it being neutral rather than specific.

The test process probably runs with no language set. So in the existing form test I activate ModulIndex.SystemInformation, walk every control under ModulPanel, and find the one whose Text is "Program language:". I then assert that the sibling right after it does not contain "Invariant".